The first campaign level is paced far too hard. Riflemen arrive from the third second, two or three at a time, every six seconds, so a player cannot build up with the level's own income and win by buying units and attacking. The waves should feel like a first level's: a lone rifleman every half minute, and flamethrowers and tanks only well into the match. The level tests should expect that schedule. They should also show that a simple, honest strategy wins the level within two minutes, so the level is not quietly made unwinnable again.

Today the wave test expects no riflemen before 2.8 s, two or three by 3 s at the handler's x, and two or three more within six seconds after that. The fade test waits 1.3 s for "the wave due at 3 s". Those numbers only encode the old, punishing schedule. The scene setup is moving riflemen to a first spawn at 10 s, every 30 s, one per wave. Flamethrowers come from 60 s every minute, and tanks from 150 s every two minutes. So the assertions have to follow. Running to 9.8 s must show nothing. Another 0.2 s must show exactly one rifleman, still near x 12 and inside the vertical bounds. Thirty more seconds must show exactly two riflemen in total and still no tank. In the fade test, the run after the fades has to stretch to 7 s to reach the 10 s wave.

Retuning timings alone would only prove the schedule matches itself. It would not prove the level is playable, and playability is the actual complaint. So I want a scripted game in the test. It locks the trench and plays clips each second. It buys the included units in turn, cheapest first, whenever funds cover the next one. It presses attack at 45, 75 and 105 s, and it expects GameManager.IsWon within 120 s. This mirrors what the walkthrough script now does, without the rewarded ad, so the win comes from the level's own money.

There is an edge case at 40 s. That wave lands exactly at the end of the thirty-second run, so the exact count of two depends on a spawn at that instant being included; I should check it holds. The gas bomb also moves to 8 in the scene. Probably this keeps its cloud short of the spawn point at 12 so fresh spawns are not gassed. The kill-and-win tail of the wave test should still pass with only two spawned riflemen.